The joystick class is hard to read. Almost every pixel-inset update runs through a throwaway local, integer arithmetic is wrapped in overflow checks that nothing needs, and the code is full of explicit casts that the compiler would insert anyway: int to float, Vector2 to Vector3, and the component to UnityEngine.Object. The same kind of noise runs through the other gameplay and GUI scripts. I want this class reduced to plain, idiomatic C# that a maintainer can scan quickly. Layout, touch handling and axis output must stay exactly as they are on every screen size.

Right now every change to a GUITexture's pixelInset follows one pattern. The code computes a value into a named float such as doubledX, resetY, newX or scaledWidth. It copies gui.pixelInset into a Rect, sets one field from that float, and assigns the Rect back, with the value wrapped in redundant parentheses. The offset arithmetic and the loop counters in Update are wrapped in checked(...). HitTest is called with an explicit (Vector3) cast. The otherJoysticks comparison casts both sides to UnityEngine.Object. Screen.height is cast to float before it is subtracted.

None of that ceremony changes the result. Joystick is a MonoBehaviour, so otherJoysticks[j] != this still binds to UnityEngine.Object's overloaded operator without the casts. Vector2 converts implicitly to Vector3 for HitTest. An int meets a float and is promoted, so (int)(offset - gui.pixelInset.width * 1.5f) computes the same value as the cast-heavy version. The same holds for Screen.height - (result.y + result.height) and for the literal 0 in the Vector3 built by GetAxis. Loop counters that only go up to Input.touchCount or otherJoysticks.Length cannot overflow, and offset only gains 160 or 480 before 1.5 times the inset width is subtracted, so dropping checked changes nothing in practice.

What I plan to do is inline each temporary into the field assignment and drop the redundant parentheses and casts. I am deliberately keeping the copy, modify and assign-back pattern. pixelInset is a struct property, so I cannot assign insetX.x on the property directly, and I do not want to collapse the x and y updates into one new Rect either. Several updates depend on reading pixelInset between the two writes. In the 640/960 branch, the y doubling reads gui.pixelInset after x has already been reassigned. Keeping the two separate copy and write steps keeps that ordering exactly as it is.

The main edge case is evaluation order once a temporary is inlined. Take alignedX. Today it is computed from gui.pixelInset before insetX is copied. Once inlined, it is read after the copy but before the write back. The property has not changed in between, so the value is the same. The same reasoning covers the doubling, the reset to startingPosition, and the width and height scaling in the child texture loop. The two UnityRuntimeServices.Update calls stay where they are now, one after the width write and one after the height write. The branch conditions are untouched, including the 640 and 960 checks, the Screen.width > 1500 check, and the deadZoneRadius comparison in GetAxis.

The same cleanup is going into other scripts alongside this one: NPC, GUI2, PlayerPoder, BotAI and BotAI_Copia. That keeps the project's style consistent. Within this file nothing outside the class should need to change, since every public method keeps its signature, including GetAxis, ContainsPosition, TouchTaken, GetGuiTextureRect and GetGuiBgTextureRect.

A test should pin down the resulting pixelInset values after Start runs with Screen.width at 640, 960, above 1500, and one other width. It should cover both the aligned branch and the plain doubling branch, and check that child textures are shifted by offset and scaled by scaleFactor. For Update, it should simulate a touch that hits the texture, moves beyond radius, and ends. The inset should be clamped onto the circle and then reset to startingPosition. The test should also confirm that GetAxis returns zero inside deadZoneRadius and displacement / radius outside it. Finally, TouchTaken should reset only when the index matches.